In this test file, several [Fact] test methods follow the previous method's closing brace with no blank line between them. The rest of the file separates methods with blank lines. I want consistent spacing so the tests read cleanly and future diffs stay tidy.

The test class in the DRATAVIO.Tests namespace holds xUnit [Fact] methods. Most end with Assert.Empty(Dialogs.Shown) and f.Close(). In three places, a method's closing brace is directly followed by the next [Fact] attribute with no blank line. Those places come before SaleReportListsBillsWithTotals, WrbStockAndSalesAnalysisSumsPurchasesAndSalesByModeAndPrints and DateWiseRateIsSavedAndListed. Each run-together pair reads like one block, which makes the file harder to scan.

The fix is to insert one blank line at each of those three spots and nothing else. I'm not reformatting the whole file or changing any assertions, setup or test names, so test behavior stays exactly as it is. Because this is whitespace only, no new test is needed. Building the project and running the existing tests is enough to confirm nothing changed. Other gaps between methods in the file may deserve a quick look for the same issue.